The loops that walk the signed-in gamers each cast `Gamer.SignedInGamers` to `GamerCollection<SignedInGamer>` first. The cast adds nothing, clutters the code and ties it to a concrete collection type. I want these loops to iterate the property directly, with the same behaviour.

Three places iterate `Gamer.SignedInGamers` and cast it to `GamerCollection<SignedInGamer>` each time. The first sets each gamer's `Presence.PresenceMode` to `GamerPresenceMode.Racing`. The other two are in the `SelectGamer` and `SelectGamerWait` states. They look for a non-guest gamer whose `PlayerIndex` matches `currentPlayer`. The loop variable is already typed as `SignedInGamer`, so `foreach` gets the element type without the cast. The cast is probably redundant with the property's declared type. If it is not, it is a runtime conversion that could throw for no gain. I still need to check the declared type of `SignedInGamers` to confirm it can be enumerated as `SignedInGamer` without the cast.

The fix is to drop the cast and keep everything else: the guest skip, the player-index match and the presence assignment. Copying the collection or filtering it with LINQ would change more than this needs. No other changes follow from this. A test should confirm that presence is still set for every signed-in gamer. It should also confirm that the gamer-selection states still skip guests and match on `currentPlayer` as before.